When a test signs in through the LogOn form and the main LxSync window never appears, the sign-in helper fails with nothing but LogOn's message text, and it leaves the LogOn form open. The next test then starts with a stray form still in place. A failed sign-in should close LogOn and report a clear reason that names the user and includes LogOn's message.

Today `As` fills txtUsername and txtPassword, clicks btnLogOn, and pumps until a visible LxSync shows up among Application.OpenForms. On timeout it calls Assert.True and passes lblMessage's text as the failure message. That string is empty when LogOn shows nothing, which makes for a useless failure. The assertion also throws straight out, so the LogOn form stays open. Tests check things like Assert.Empty on open LogOn forms, so one left behind could probably make later tests fail for the wrong reason.

I'll switch to an explicit check. When PumpUntil returns false, I read lblMessage first, then close logOn, then call Assert.Fail. The failure text names the username and appends "LogOn says:" with the message only when it is not empty. Wrapping the helper in try/finally would also close LogOn on the success path, and that path should be left alone. The doc comment needs the same update. A test should pin down that a wrong password leaves no LogOn open and that the failure text carries LogOn's message.